The form's event handlers still carry designer default names, Form1_Load and button1_Click, even though the form is ItemParser and the button is search. That makes the code hard to follow, especially where the search handler is also called directly to reload after a save. The handlers should be named after the form and control they serve, with no change in behaviour.

Right now Form1_Load sets the credit text in label7 when the form loads. button1_Click does the whole search: it clears and reloads the lists and runs the generators in a fixed order. The save paths also call button1_Click(null, null) to reload from the picked files after a write. The names are leftovers from the designer. The form is ItemParser and the control is named search, so whoever reads the save logic has to work out what button1 refers to. I'll rename the handlers to ItemParser_Load and search_Click.

The rename is purely mechanical, but it has to reach every reference or the build fails. That means the two direct calls in the save branches and the two EventHandler subscriptions in the designer file, search.Click and this.Load. I still need to search the project for any other caller of the old names. I'll keep the null, null arguments as they are. Renaming the controls themselves would be a much bigger churn, so I'm leaving that alone. A check only needs to show that Load and the Search click still fire, and that saving still reloads the lists.